The constructor of MrxX10MeasurementPrompt guards its setup with a local called `flag`, and the name says nothing about what it tracks. Readers must trace the try/finally to learn that it marks successful initialization. The name should state its purpose so the dispose-on-failure cleanup is obvious at a glance.

The constructor stores the measurement info, then runs InitializeComponent, inserts the back-amp choices ("Zone 2", "Bi-amp Fronts") into backAmpSelection and calls updateControls, all inside a try. A boolean starts false and becomes true as the last step of the try. The finally calls base.Dispose(true) when it is still false, so a partly built form is released if setup throws. The logic is fine. Only the name `flag` hides what it means, and the comment above it has to explain it.

I'm renaming the local to `initialized` and rewording the comment to match. This is a pure rename. The false default, the assignment point, the `!` check and the Dispose call all keep their places, so behaviour does not change. The local is scoped to this constructor, so nothing else refers to it. Other constructors in the project probably use the same pattern and could get the same rename. No new test is needed beyond confirming that the build still passes.